The test level is assembled in code, and three of its extras do not behave as their tests expect. The security camera has an AudioSource but nothing to play, so it sounds no alarm when it spots the player. The scary doll in the scare trap animates but makes no sound, while its test wants its audio to play when the trap goes off. The scripted NPC's command list is also wrong: it should walk to its target with no time limit, stand idle for two seconds, then despawn. I want all three fixed so the level exercises these features as designed.

In the row at z = -16, the scene builder creates the SecurityCamera with an AudioSource and a SecurityCamera component and wires up its rotator and sensor objects, but it never sets the source's clip. Whatever the camera plays on detection has nothing to play, so the alarm is silent. The ScaryDoll in the z = -22 row has the same gap. Its AnimatedScaryObject gets m_Duration set to a 2–3 s range but no m_Sounds, so its AudioSource has nothing to play on activation. The new LevelExtrasTests asserts that the doll's AudioSource isPlaying right after the trap fires, so that test needs the sound. The straightforward fix uses the same helpers the builder already has. I assign Clip("Camera.Alarm") to the camera's AudioSource, and I set m_Sounds to a ScaryObject.Sounds whose m_ActivationSound is Clip("Scary.Doll"). I still need to confirm that those clip names exist in whatever Clip resolves against.

The NPC script has two problems. Its second command uses ECommandType.Wait. I want it to use ECommandType.Idle with Duration 2f, which I take to be the command that stands still for a time. The GoTo command leaves Duration at its default, which may mean a zero or near-zero time limit, so the NPC could give up before it reaches npcTarget. Setting Duration = -1f on GoTo probably marks it as untimed. I should check how the AI command runner reads a negative duration before relying on that. The Despawn command stays as it is.

For the tests, the doll's sound must be playing and its animator's "activate" flag set when the player enters the trap. The flag should be cleared after the duration, and the trap must not fire a second time. The camera should play its alarm when it detects the player. The NPC should arrive at its target, pause for about two seconds, and then be despawned.